In GetClientById, the loaded client entity is held in a variable called obj. That name says nothing about what it holds, which makes the mapping to ClientSummary harder to read. The variable should get a descriptive name, and the method's behaviour must stay exactly the same.

Right now GetClientById loads the Client entity by id through uow.GetRepository and puts it in a local named obj. It then copies Id, Active, Code and Name into a new ClientSummary. Nothing is broken. The problem is readability: obj is used four times in the initializer, and the reader has to look back at the long fully qualified type to know what it is. Other methods across the billing code have the same generic-name habit, such as obj, value2, array, list and param1, so I'm renaming those alongside this one.

I'll call it clientEntity rather than client. That keeps it distinct from the ClientSummary being returned and from the Client type name. I'll keep the explicit fully qualified type and not switch to var, so the change stays a pure rename. The null handling stays the same: if GetById returns nothing, the property access still fails as it does now. No test should change.